When the mouse reports a polling rate that matches no entry in the full-speed rate table, the stored profile rate should fall back to key 1, as the code comment says. Today it stores something else, so the profile can hold a meaningless rate for unmatched reports.

Both profile-reading paths set a default for profile.DpiParam.Rate and then loop over DictFullSpeed looking for the entry whose value equals usbSpeed. On a match the loop probably stores that entry's key. The default, though, is DictFullSpeed[1] cast to byte, which is the rate value stored under key 1, not the key. The neighbouring comment says a report of 250 should fall back to key 1. Whenever no entry matches, Rate ends up holding a rate number, possibly truncated by the byte cast, where the rest of the code expects a table key.

I will set the default to the literal 1 in both places, since the two blocks are duplicated and both carry the same mistake. I am not looking up the first key dynamically, because the comment states key 1 explicitly. I still need to check whether any other reader of DictFullSpeed treats Rate as a value rather than a key. A test should pin down that a report of 250 yields Rate 1 and a report of 500 yields Rate 2 with the default table, on both paths.